Every map scene is built by one shared routine today, so Map02 and DebugMap get the same contents as Map01, and the Game, Victory and Defeat scenes have no room for combat or run-specific content. Give combat and run content their own homes per scene, so maps can diverge.

This file holds the world-building helpers. Box makes a named BoxCollider with a size and rotation, and Spawn instantiates a critter prefab, names it and sets its controller. Both are private statics, so only this class can call them. The scene wiring maps Map01, Map02 and DebugMap to the same Map routine. I am splitting combat content into an Arena class and run content into a Course class. Those classes will need to lay out crates, killzones and monsters, so they need these helpers. The Wiring helpers Once and Config need the same opening.

I could copy Box and Spawn into the new classes, but then two versions would drift apart. Moving them into a shared utility class would churn every call site for no gain. Making them public keeps one version and changes no behaviour. The new classes call World.MapGeometry directly, so geometry stays shared. Each map lambda appends MapStart, so a map still starts a run when loaded on its own. A test should check that each map scene still builds its geometry and the LoadGameFromMapScene object, and that nothing appears twice.